The logout test is skipped. LogOut resets the cached characters' heroes, and Hero.Clear touches the hero's model, which the test scene setup does not create. So logging out is never exercised. The test should run and check that logout ends the server session and clears the stored password and auto-login. It should also check that the login screen comes back afterwards.

Today LogOutEndsTheServerSessionAndForgetsTheStoredPassword carries a Skip. The reason given is that OnLoggedOut calls Hero.Clear on the cached characters, and that reaches the hero's model, a Renderer child the test scene does not provide. The scene-component table in the player setup now gives Hero and MECharacter an Animator and gives their baseModelTransform a SkinnedMeshRenderer and BoxCollider. It also gives MazeMaker and GameKit avatars an Animator, MazeAvatar and Hero. With that in place, the Hero.Clear path should probably have what it needs, so I drop the Skip instead of stubbing or working around OnLoggedOut.

The test also hides massLoginScreen before LogOut. That is probably a leftover, and it would get in the way of checking the screen, so I stop doing it. Beyond the existing checks on PasswordHash, AutoLogin, LogoutUser and m_bIsLoggedIn, the test should confirm the user lands back at login. It waits with RunUntil until inLoginProcess is true, the splash loginScreenCamera is active and loginOrNewPanel is active. The wait is needed because this may happen over later frames.